The LEGO core SDK wrapper ignores most of what the configuration asset says. Every platform, including iOS and the editor, loads the Android application configuration URL. The alert, policy and parental gate views set on the asset never reach the SDK. A correct parental gate view fails the startup sanity check because the wrong interface is checked. Each platform should use its own URL, the configured views should be handed to the SDK, and a valid parental gate view should pass the check, so that the policy and parental screens work as set up.

Right now the initialisation reads ApplicationConfigurationUrlIOS into a local and then overwrites it with ApplicationConfigurationUrlAndroid on the very next line, with no condition. The iOS URL is dead. I'll keep the iOS value as the default and switch to the Android URL only when Application.platform is RuntimePlatform.Android. The editor and other platforms then fall back to the iOS URL. That is probably fine for now, but worth noting.

The LEGOSDK.Initialize callback sets only the URL, the locales and the fallback locale, so the SDK never sees our views. I'll assign config.AlertView, config.PolicyView and config.ParentalGateView from the asset. SanityCheckCoreConfig has already run by then, so I cast with `as` to the SDK interfaces rather than a hard cast. A field of the wrong type then becomes null instead of throwing. The sanity check also tests ParentalGateView against IParentalGate, while the SDK slot wants IParentalGateView. I'll check against IParentalGateView and fix the error text to match.

Two other pieces need to move with this. The policy view wrapper's Show swallows the completion handler and only logs, so callers never learn that the popup closed. It has to pass completionHandler through. Any "[CapeLegoSdk] All policies popup closed" log then has to come from whoever supplies the handler, which still needs a look. The startup command also has to call LegoCoreSdk.Instance.Initialize, last, so that a refused configuration throws after the scene change has been sent.

Tests should pin down that:
- the SDK reaches Initialized and reacts to remote kill-switch and version changes;
- an empty fallback locale is refused and leaves the state at Initializing;
- a configured policy view receives Show calls, and its completion unblocks the front page buttons.